Requesting a chunk past the world's edge, such as (-1, 64), goes wrong instead of returning the chunk like any other, which a client near the border should get. Separately, after the boss is killed, players keep getting marked as if it were still alive.

When a chunk is generated, entity spawning reads heightMap at i + x * 8, j + y * 8 for chunk coordinates x and y. Nothing stops those coordinates from lying outside the map, so an edge chunk like (-1, 64) probably indexes out of range and the request fails. I'll require x and y to be between 0 and 63 before the heightMap read. That way the chunk still goes out and simply spawns no ground entities there. The alternative would be clamping the coordinates, but that would spawn copies of border entities, so skipping is cleaner. The test asks for (-1, 64) and expects exactly one ChunkMessage carrying those coordinates.

The boss kill sets attackedEntity.Type to 0 but leaves bossMade true. Whatever keys off that flag probably keeps running, which would explain the Type 12 marks still being sent after death. Clearing bossMade at the same spot fixes that and probably also lets a new boss spawn later, though that still needs a look. The test runs a frame of 2.1 seconds after the kill and checks that the target gets no Type 12 entity message.